Mails that were never sent, such as drafts, have no Internet message id. When one of them holds sensitive data, like an SSN in a draft moved into a mailbox folder, it never shows up in the on-the-fly findings, even though sent mails in the same folder do. Such items should be scanned and recorded like any other mail. Alongside this, several Exchange paths have no tests: OCR of an image attachment, the error record for an attachment that cannot be read, and the folder lookup used for declassification. Those tests should be added.

In the item loop, the code asks for PidTagInternetMessageId with TryGetProperty and then trims the angle brackets off the result so it fits in the tag markup. For a draft, or any item that was never sent, the property is missing. TryGetProperty returns false and leaves strIdMessageId null, so the TrimStart call throws. The catch leaves the id null, and by what the test expects, the item then never ends up in a findings record. A missing message id is normal for these items, so it should not cost the finding.

The fix I want is small. I will coalesce the null to an empty string before trimming, so the id is empty and the item carries on like any other. I could widen the catch, or skip the trim when TryGetProperty returns false. Both would be more branching for the same result, and the catch would still be hiding a case that is expected. I will update the comment above the call so it says drafts are expected and still recorded. The empty id then goes into the tag markup. Whatever reads that id later, for example to match or deduplicate records, still needs a look to make sure an empty value does no harm. Two drafts would both carry the same empty id.

To pin this down, I will extend the existing test that moves a folder into Alice's Archive. Besides the old mail with the card number, it will add a second mail, "Draft", carrying the SSN. I will strip the Message-Id line from that mail's message.txt in the test store, so the store serves it with no Internet message id. With two mails, Single() on the records is no longer a safe assumption. So I will wait until the joined records contain both the card and the SSN. Then I will assert that the Archive mailbox path and a subject of Draft both appear. If the fix is missing, the SSN never shows up and the wait times out with a clear message.

While I am in this file, I will cover the attachment paths too. For OCR, I will turn on profile.FileMask.OCREnabled and attach a PNG that shows "SSN" followed by the number. Then I will expect the SSN name/value pair in the single record. To build the image I will reuse MakePng from the OCR tests, which means changing it from private to internal. That beats copying the drawing code here. For an unreadable attachment, I will attach a broken.docx that is plain text rather than a zip package. Then I will wait for a .txt file under the Failed folder in the profile's cache folder. I will check that it names the attachment as "Attachment Name : broken.docx" and carries the subject and the alice mailbox between LEP_SEP markers.

The last gap is GetAllFoldersForDeClassify. I will create a Projects\2026 folder under admin@corp.test in the store and log on through ServiceDialog.OnstartLogon. A call with the path admin@corp.test\Projects\2026 should return exactly one folder whose DisplayName is "2026", with the error string left empty. A call with admin@corp.test\Missing should return nothing and set an error containing "could not be found". That fixes the contract for both the found and the not-found case.

The waits all use the 60-second limit the other tests already use. The error-record test checks that the Failed folder exists before listing it, because the folder probably appears only when the first failure is written.